The drawing objects (text label, price label, marker, dot and others) call shared chart helpers whose names mean nothing: `Coordinates.dly`, `Coordinates.dmf`, `Data.das`, `Parameters.fgz`/`fit`/`fhq`/`fha`/`fhg`, and `SettingsStorage.dzx`/`dzz`. Anyone reading or changing a drawing object has to look up each one to learn what it does. These shared members should have descriptive names, and every drawing object should use those names. Drawing, placement on click, cursor tracking and saving or loading default settings must all behave exactly as they do now.

Right now the label's draw routine maps its price to a pixel row with `Coordinates.dly(Convert.ToInt32(Price))`. If that row falls outside `ОбластьОтрисовкиКластеров` it returns early. Otherwise it gets the x position from `Coordinates.dmf(FirstPos)` and builds its font from `Parameters.fgz.FontFamily` at the label's own size. Placement on click asks `Data.das(e.Y, Parameters.fit)` whether the click landed on a panel. If it did not, the label takes its price from `Parameters.fhq` and its bar from `Parameters.fha`. Default settings go through `SettingsStorage.dzx` and `dzz`. The code works. The problem is the names: from the call sites alone you cannot tell that `dly` turns a price into a row, that `dmf` turns a bar index into a column, or that `dzx`/`dzz` save and load.

The fix is to rename the shared members and update every caller, and this file is one caller. `dly` becomes `GetRowY`, `dmf` becomes `FindColumnAt`, `das` becomes `FindPanelAt`, `fit` becomes `barsType`, `fgz` becomes `Font`, `fhq` becomes `topMargin`, `fha` becomes `bottomMargin`, and the storage pair becomes `Save`/`Load`. One sibling drawing object also reads `fhg` for the bar width, and that becomes `BarWidth`. The comments in those siblings describe the values assigned to `Price` and `FirstPos` as the current cursor price and bar. `topMargin` and `bottomMargin` are the names the shared class is adopting for those members, so I use them as given. Still, it is worth a separate look at whether they describe what those members hold.

I am not adding thin wrappers with readable names on top of the old members. That would leave two names for the same thing. The unclear names would also linger in the other drawing objects that already use them. Renaming at the source and moving every call site to the new names in the same step gives one name per concept. The compiler then catches any caller I miss.

Behaviour must not shift anywhere. Some callers pass the optional `false` argument to the row and column lookups, and the renamed methods have to keep that second parameter with the same default. The early return for off-screen rows must keep its exact comparisons: greater than the area height, or less than zero. The storage keys passed to `Save` and `Load` stay the same resource lookups, so settings saved before the rename still load afterwards. The other drawing objects, such as the price label, the marker and the dot, must switch to the new names together with this file, and so must any other callers elsewhere in the project. One of those files also drops a `using` that is no longer needed.

A test should check that nothing observable changed. A label whose price maps above or below the drawing area draws nothing. A click over a panel refuses placement, and a click on the main area places the label at the cursor price and bar. Saving defaults and then loading them brings back the same colour and text size, using the same storage keys as before.